Once a timer on a light button has been cancelled, setting a timer on it again leaves that button unable to find its new timer rows. A second cancel, or an edit, then misses them and stale timers keep running. Set, cancel, set, cancel should work every time.

The timer dialog probably creates timer rows under a fresh resource key each time it saves. When it returns saved, the control's callback only sets `IsSetTimer` on the `ButtonProduct` and shows `ctrlTimer`. It never records the key the rows carry, neither in the control's `_resource` field nor in `bp.Resource`. Cancel and edit look rows up by the stored key. After the first cancel clears the old rows, a new set writes rows under a key that nothing points to, so the next cancel finds nothing. The fix is to store the resource passed to the callback in both places before `bp.Save()`. Storing it only in the field would not survive a reload of the control.

The existing test already covers a single set and cancel. I extend it with a second round. It sets the timer again, reads `Resource` back from the saved `ButtonProduct`, and asserts that exactly one timer row exists under that key. It then cancels and asserts that no rows are left under that key.